The dataset comparison tests for dTRANS_T07 only compare the device model's own data sets. Nothing checks that Save/Restore .deh files can be compared, either against each other or against the offline and online data sets. The error paths are also untested: invalid comparison parameters, a file that does not exist, and a file saved for another device. I want tests that cover these cases, including the error message the frame shows to the user. Save/Restore comparison is a main use of the module, and a regression there would otherwise go unnoticed.

The shared test base already gives access to the comparison module, the offline device-model dataset and a `Compare` helper that invokes `CMP_StartCompare` with `ComparisonParameters`. Every comparison a test can run today is between the device model's offline and online datasets. To test Save/Restore comparison, a test needs real .deh files on disk. It also needs to see what the frame tells the user when a comparison is refused.

For the files, I could check in fixture .deh files. But those would drift from the test device model, and they could not show a change to a single parameter. I would rather write the files from the running offline dataset with the same file library Save/Restore uses. That means `HeaderData.Sequence_ReadHeaderData` for the header, a `DataReader` with the "ComparisonParameters" root menu read through `Sequence_ReadUploadMenu` and `Sequence_ReadDeviceModelMenu`, and then a `DEHFile` built with a Full file type, device version "2.1" and the HART protocol, after which `CreateDocument` and `Save` run. The helper takes the manufacturer as a parameter. That lets one test produce a file that belongs to this device and another file, with a different manufacturer, that should be rejected. The device type, revision and tag values passed to the header are fixed inside the helper. Whether manufacturer "42" actually matches the test device model still needs a look, because the comparison service decides that, not this helper. The helper asserts that `Save` returns true, so a failed write fails the test right there instead of showing up later as a confusing comparison error. It returns a `FileDatasetMetaInformation` of type `SaveRestoreFileDataset`.

The files go into a subdirectory of the temp path. I create that directory each time, which does nothing if it already exists. Tests use fixed file names, so each run overwrites its own files. That is acceptable as long as these tests do not run in parallel with each other on the same names.

For the error case, the test needs the messages the frame showed. I expose a `Messages` property that casts the "Frame" module's "MessagingPort" to `FdtFrame.FrameMessagingPort` and reads its `Messages` list. This relies on the test frame's messaging port recording messages, which I should confirm in the test frame code.

This helper needs several new usings: System.IO, the EDD data types, the async-execution sequence context, localization, the data-access service and client, and the device-model file namespaces. It also needs Xunit for the `Assert` inside the helper.

The tests should pin down several things. Two saved files that differ only in DV_Var1_LowerLimit show nonParity for that parameter and parity for DV_Var1_UpperLimit. A file compared with the offline dataset it was saved from is in full parity. The earlier file compared with the online dataset shows parity for DV_Var1_LowerLimit. On the error side, a single dataset gives `InvalidComparisonParametersException` at invoke time. A missing file gives `ComparisonFailedException` as the finished result. A file from another manufacturer gives `ComparisonFailedException`, no tree, and a frame message containing "does not belong to this device".